When a download fails during the intro's bridge login, the intro does not end as it should. It stalls, because the bridge-login check never matches. After the download manager is reinitialized, a later download error can fail to register its callback. If the download bar is requested twice, a duplicate bar can appear. The intro should recover cleanly in each case.

In intro_mgr_download_error_callback, m_step is cleared to stop Update, and only after that does the switch on step look for STEP.BRIDGE_LOGIN. The existing comment admits the getter then reads 0, so the bridge-login branch that should jump to STEP.INTRO_END with subStep 0 fires only if some step was set again in between. In practice a download error during bridge login leaves the intro stuck. The smallest fix is to save step into a local prev_step before clearing m_step and switch on that. I keep the clearing itself, because stopping Update is intended. I also update the comment to match. The callback flag is reset inside this callback. On the reinitialize path, where DownloadMgr is deleted and reinitialized, m_is_entry_error_callback is never reset, though. I reset it there too, so the next setup registers the error callback with the new instance.

For the bar, create2DAsync can finish after a bar already exists. In that case I destroy the new object and return, rather than overwriting m_download_bar and leaking the old one. Tests should check three things. An error during BRIDGE_LOGIN moves the intro to INTRO_END. An error in any other step leaves step at 0. A second async bar creation leaves only one bar.